The locked-reels multiplier draw in the engine stores the random value in a throwaway local before copying it into CurrentMultiplier. Please tidy this so the multiplier is assigned directly, with no change to the values drawn, the clamp, or the game maths.

Right now, when a winning streak activates a locked-reels config, the code calls Rand.Next with the config's MultiplierMin and MultiplierMax and puts the result in a local named rand. The very next statement copies that into CurrentMultiplier. CurrentMultiplier is probably a double, since it is later set to 1d, so the int converts implicitly either way. The local does nothing, so I am folding the call straight into the assignment.

I am deliberately keeping the existing bound semantics. The comment states that the upper bound is exclusive and that Min equal to Max yields Min. Changing this to an inclusive Max would shift payouts, which is a separate decision. The guard that lifts anything at or below zero to 1d stays exactly as it is. A test with a seeded Rand should pin down that the drawn multipliers are unchanged. It should also check that Min equal to Max gives Min, and that a non-positive draw ends up as 1.